In GetAuthorizedRepNamesForPatient, a local list is created up front and then replaced by the repository result before it is returned. The empty list is never used, so the method is harder to read than it needs to be. I want it simplified with no change in behaviour.

Right now the method creates `names` as an empty `List<string>` before the online check. That list is never read. After the optional service sync, the variable is overwritten with the result of `SkillsbookRepository.GetAuthorizedRepNamesForPatient(patientSiteID, patientID, isParentOnly, userType)` and then returned. Nothing in the method reads `names` before that assignment, so the variable only adds noise. A reader could also wrongly think the method falls back to an empty list.

I'll delete the declaration and return the repository call directly. The other choice would be to keep the variable and drop only the initializer, but a direct return says the same thing more clearly. The result is still whatever the repository returns, null included, exactly as now. The online sync block and `userType` are untouched. No callers need updating. Existing tests that check the returned names for both online and offline states should still pass unchanged.